Address parsing damages street names that contain digits. For example, a street like "Via 20 Settembre 20" loses every "20", not just the trailing civic number. Separately, the comune lookup can return more than one row, so no single comune is matched. Both problems should be fixed so addresses resolve correctly.

When the last token of the address string passes `Utility.GenericUtils.IsCivicNumber`, the code builds `address.Via` with `addressStr.Replace(civres, string.Empty)`. That strips every occurrence of the number, including digits that belong to the street name. Since `civres` is the final split token, I can cut exactly `civres.Length` characters off the end with `Substring` and then `TrimEnd`. One assumption to check is that `addressStr` really ends with that token and has no trailing whitespace. If the split ignores trailing spaces, the cut would land in the wrong place, so I need to look at how `split` is built. The existing logic that drops a trailing comma can stay as it is.

For the comune lookup, `comuni.Count == 1` fails when `comu_diz` holds several kinds of rows. My guess is that these are rows of different types with overlapping names. I'll narrow `whereClause` with `Restrictions.And` and an `Eq` on `tipo` equal to "10", which I take to be the comune type.

Tests should cover three cases. A street containing the same number as its civic number should keep that number in its name. A trailing comma should still be removed. A lookup by name should resolve to one comune.